Some local and lambda names in the vault windows are confusing. In the health window, the lambda parameter has the same name as the result variable it fills. Elsewhere, names don't match what they hold. The code should read clearly and consistently without any change in behaviour.

In the health window's Opened handler, `var r = await shell.VaultCallAsync(r => r.Health())` names the vault-call lambda parameter `r`, the same as the result being declared. A reader can easily take `r.Health()` as a call on the result, even though the compiler accepts that shadowing. The settings window's handler uses `e` for the same parameter, and I read that as "entry". Other call sites, such as `_shell.VaultCallAsync(a => a.Status())` in the detail pane, already use `a`. So I rename both parameters to `a`. I leave the result locals `r` and `st` as they are, so the code after them needs no change.

This is purely a naming cleanup alongside similar renames elsewhere, like `packages` to `status` and `_ok` to `_importedCount`. Nothing in the logic changes. The error paths that set the InfoBar severity and message stay the same. Beyond the code building, there is no new behaviour for a test to pin down.